When a returned purchase invoice is printed, its item rows come out wrong: every buy-invoice layout (with and without the kind/count columns, with and without decimals) and the short receipt print read their rows from the normal purchase-detail table by tracking code. A return therefore prints either no rows or the rows of an ordinary purchase that happens to share its tracking code. Printing a return should list the items stored for that return, and printing an ordinary purchase should behave exactly as it does now.

Each print branch in this report code builds the same query: select everything from detileBuyFactor where trackingCode equals the escaped tracking code. It registers the result under the name "detileBuyFactor" and then either previews or prints directly, depending on setting.showPreviewPrint. The comment near the first layout says the printout re-reads its rows from the database by trackingCode instead of using the grid. So the table name in that query alone decides what lands on paper, and it is hard-coded to the purchase-detail table. The code already has a `type` value in scope, where "0" appears to mean an ordinary purchase. Returned purchase items are probably kept in detileBuyFactorReturned, which this path never reads.

The fix is to pick the table from `type`. When it is "0", keep detileBuyFactor. Otherwise use detileBuyFactorReturned. I keep the registration name "detileBuyFactor" unchanged in every call, because the report templates bind their bands and fields to that data source name. Renaming it would mean editing every template. This only works if the returned table has the columns the templates use. That still needs a look against the schema before I rely on it.

I also considered other approaches. A view or a UNION over both tables would blur purchases and returns that share a tracking code, which is exactly the confusion to avoid. Hoisting the table name into one local would be tidier. However, each layout branch currently builds its own query inline, and the five sites are spread across separate branches. So I put the same conditional expression at each call site and leave the branch structure alone. The five sites are the four buy-factor layouts and buyFishPrint.

There is an edge case in the condition. Anything other than "0" goes to the returned table. If `type` can take a third value, or arrive empty, those cases would now read returns instead of purchases. I need to check where `type` is set and what its callers pass. The tracking code is still passed through sqlValue as before, so quoting does not change. The picture and header handling around each registration stays as it is. Whatever other data the header shows for a return, such as totals and party, should be checked separately to confirm it also comes from the returned side. This change covers only the item rows.

Tests should cover both directions for each layout and the receipt print. A return whose tracking code exists only in detileBuyFactorReturned must register those rows. An ordinary purchase with type "0" must still register its detileBuyFactor rows. The most telling case is a tracking code present in both tables with different items. A return printout must show only the returned items, and a purchase printout only the purchase items. Running with showPreviewPrint off exercises the direct print path without a dialog, which suits an automated run.